When creating a new data file in the "标准 WZL" format, the colour depth dropdown lists 8, 16, 24 and 32 bit. That format only supports 8-bit and 16-bit images. The dialog should offer only those two depths for it, so users cannot pick a depth the format cannot store.

Right now CreateDataDialog treats WIL and a handful of named formats ("JalveLin", "GEE/V8/翎风", "VVGAME", "标准 WZL") the same way. When `selectable` is true, the depth combo is filled with all four depths. Standard WZL only has an 8-bit form (type 3) and a 16-bit form (type 5), so offering 24Bit or 32Bit for it is wrong. I will branch on `name == "标准 WZL"` inside the selectable case and add only "8Bit" and "16Bit". I will not drop it from `selectable`, because the user still needs a choice between the two. I will add a short comment recording the type mapping.

The restore logic should already handle a switch away from another format. If `previous` was "24Bit" or "32Bit", `depth.Items.Contains(previous)` fails, and the selection falls back to "16Bit", which is still in the list. A test should check that selecting 标准 WZL yields exactly the two items. It should also check that a prior 32Bit choice resets to 16Bit, and that the other selectable formats still list all four depths.